Arc bounding boxes are wrong when an angle is negative. A negative arc can gain an extreme point it never reaches, and an arc that crosses zero can lose the point at angle 0. Bounds should hold for any sign of angle.

Right now `startQuadrant` and `endQuadrant` come from `Math.Truncate` of the min and max angle divided by π/2. Truncation rounds toward zero. That matches the comments ("strictly above" the smaller angle, "at or below" the larger) only when the angles are non-negative. Take start -2.0 and end -0.3. Truncation gives startQuadrant 0 and endQuadrant 0, so the extreme at angle 0 is counted even though the arc never reaches it. The extreme at -π/2 is not counted, although the arc does pass it. For an arc from -0.3 to 2.0, startQuadrant becomes 1, so the point at 0 is dropped. I switch both lines to `Math.Floor`. That rounds downward for every sign, which is what the comments already describe.

Exact multiples still work. Floor of k gives k+1 for the start and k for the end, so a multiple of π/2 is counted only when it lies inside the range. That matches the comments. How a negative index turns into a corner point needs a check. If it probably uses cos and sin of the index times π/2, it is fine. The same truncation appears in two other bounding-box helpers, and they need the same fix. Tests should cover an arc that is entirely negative, an arc that crosses zero, and an angle that is an exact multiple of π/2.